In the WAV merge code, the variable that holds the combined size of the data chunks is named as a "chunk size". This reads as if it were the RIFF chunk size. It should be named for what it holds, the summed data sizes, so the header-patching logic is not misread.

Today the merge routine builds two totals. sumSize comes from one list of sizes and goes into bytes 4 to 7 of each header, the RIFF size field. The other total is summed from dataSizes and written at each header's sizePositions entry, which the nearby comment calls the data size field. That second total is named sumChunkSize, with sumChunkSizeArray for its bytes. In WAV terms "chunk size" usually means the RIFF chunk size, so the name points at the wrong field. A reader could easily think the two values are swapped.

I am renaming it to sumDataSize and sumDataSizeArray to match dataSizes and the comment. The change is local to this method. Behaviour does not change: same sums, same byte copies, same write of the first header up to sizePosition + 4. The existing merge output is the test here; it should come out byte-for-byte identical.